Several insert builders in the BusinessDao classes tack a meaningless `+ ""` onto the column parameter lines of their VALUES list. It does nothing, but it clutters the code and makes readers wonder whether it matters. The SQL they produce should stay exactly the same, with the noise gone.

In this insert method, the VALUES block builds the CreateUser, UpdateUser and LineID lines as `" , " + Param.GetSqlParam(...) + ""`. The same pattern appears for SequenceName, which goes through GetNullSqlParam. Concatenating an empty string changes nothing in the result, so `AppendLine` already gets the same text without it. The first line, for SequenceNumber, and the GUID branch already leave it off, so the code is inconsistent with itself. I'll drop the trailing `+ ""` on the SequenceName, CreateUser, UpdateUser and LineID lines. I'm keeping GetNullSqlParam for SequenceName as it is, because its null handling is a separate concern.

The product insert method in the other DAO has the same redundancy on CreateUser and UpdateUser, so I'll clean it up the same way. Behaviour should not move at all. A test that captures the generated INSERT text before and after the change should show identical strings, including when GUID is present and when it is absent.